Many small lookups against SKLAD_Produkty and related tables each build their own SqlCommand, attach parameters and close it in a Try/Finally. GetIDInternalCode is one of them. This repeats the same plumbing everywhere and invites mistakes. The lookup should read as one parameterized query call, with unchanged results.

GetIDInternalCode first parses the trimmed code as an integer and returns -1 if that fails. It then counts rows in SKLAD_Produkty with that ID and returns the ID when the count is above zero, otherwise -1. Most of its body is ceremony: it creates a SqlCommand on Database.Connection, adds @ID, runs ExecuteScalar and calls Database.Close(cm) in a Finally block. The same pattern appears in GetIDForBarCode, the IOS and WSExchange lookups, Print, ZpetnyList and UI, so I am moving all of them to the shared Database.Scalar and Database.Execute helpers. Those helpers take the SQL text followed by name/value pairs.

I want a single expression here, not a local helper in Skupina, because the shared helper is already used across these classes. I still need to confirm that Database.Scalar closes its command on exceptions the way the old Finally did. The parse guard stays ahead of the query. count(*) always returns a value, so the CInt needs no null handling. A test should pin that non-numeric input gives -1, an existing ID comes back unchanged, and a missing ID gives -1.